The Stripe Android model bindings in the `Com.Stripe.Android.Model` namespace do not build as they are. The property getters on enum-like types such as `ConsumerSignUpConsentAction`, `CustomEmailType` and `CvcCheck` (`Entries`, `Value`, `Code`, `RequiresRecollection`) need a pointer-capable context for their JNI calls, and they are not declared with one. Those types should compile cleanly and keep their current public surface and behaviour, so consumers can keep reading these values from the underlying Java objects. Any other bound types with the same problem need the same treatment.

Today each of these properties is a plain property. The static `Entries` getters are registered against `getEntries` with the `()Lkotlin/enums/EnumEntries;` signature. The instance getters are registered against `getValue`, `getCode` and `getRequiresRecollection`. Each getter sets up a constant `__id` string describing the Java member and then goes through the JNI member-invocation machinery. None of the property declarations carry the `unsafe` modifier. The bodies probably pass argument or result buffers through pointers, which is what the JNI invocation layer expects. If so, the compiler rejects them when they are outside an unsafe context.

The fix I want is to mark each affected property `unsafe` at the declaration. That covers both the static `Entries` properties and the instance `Value`, `Code` and `RequiresRecollection` properties. There are other ways to get an unsafe context. I could wrap the body of each getter in an `unsafe { }` block, or mark the whole enclosing class `unsafe`. Wrapping each body means touching every getter's internals and adds nesting to code that otherwise follows a uniform template. Marking the class is broader than needed, because it would silently allow pointer use in members that have no reason for it. Putting the modifier on the property is the narrowest choice that still covers the getter. It also keeps the shape of each getter identical across types, and that matters because there are many near-duplicate properties like these.

The modifier has no effect on the public signature. Nullability annotations stay as they are: `IEnumEntries?` and `string?` remain nullable, and the `bool` property stays a plain bool. The `Register` attributes and the Metadata.xml XPath comments stay untouched, so the Java binding does not move. For the static properties, modifier order does not matter to the compiler, but I will keep `static unsafe` consistent everywhere.

Several things outside these properties need checking. The project has to allow unsafe code, probably through `AllowUnsafeBlocks`, or the modifier itself becomes an error; I still need to look at the project settings. Other files in the same bindings very likely have properties and methods written the same way, and they need the same modifier. Otherwise the build just fails one file later. I should search the other model classes, not only these three types.

The first test is that the bindings compile without unsafe-context errors. Beyond that, a small runtime check should pin down behaviour. `ConsumerSignUpConsentAction.Entries`, `CustomEmailType.Entries` and `CvcCheck.Entries` should return non-null entry collections. `Value` and `Code` should return the same strings as their Java getters, and `RequiresRecollection` should report the expected boolean for a known `CvcCheck` constant.